When the app starts in Arabic, the side menu's entries are checked to be localized, but nothing pins down the sign-in label at the top of the menu. It should read the Arabic sign-in text "التسجيل", so an Arabic user sees a consistent, translated menu.

This test already checks the stored culture "ar-SA" and the full name "مستخدم رواء", then reads the `listV` ListView's items and compares their names to the expected Arabic list. The `login` Label in `menu.Master` sits above that list and is part of the same localized menu, but its text goes unchecked. A wrong or untranslated value would slip through even though every list entry is right. I don't want to guess how the label is filled; I just want its observable text fixed at this point.

I read the label through `phone.Ui` and `FindByName<Label>("login")` because view access has to go through the UI dispatcher, just as the entries are read. I expect exactly "التسجيل". Note that a full name is stored here and the label still shows the sign-in text, so the test pins that too. A related test checks the same label after skipping login, where `Id_User` is 0. That covers both the stored-profile start and the guest start.